The public hint field on ControlWrapper is named toolTipText2. The trailing "2" suggests a second or leftover field, and it makes the converter code confusing to read and extend. I want it to carry a plain, descriptive name, with the generated ToolTip output kept exactly as it is.

ControlWrapper keeps a "hint" property's raw value in a public string field, toolTipText2. When properties are emitted, a non-null value produces a this.toolTip1.SetToolTip(this.<name>, <value>); line, and the value goes in without added quotes. The "2" suffix implies there is some other tooltip field, and nothing in this class backs that up. I'm renaming the field to toolTipText and leaving its behaviour alone: it is still null by default, it is still set from p_value.ToString(), and it is still appended verbatim.

The field is public and inherited, so a rename is not local to this class. MenuItemConverter sets and reads it in its own hint handling and SetToolTip output, so it has to change at the same time. Other subclasses or external code may also touch the field, so I'll search the whole project before building. A test should set "hint" to a quoted literal on a control and on a menu item, and check that the SetToolTip line comes out the same as before.